On the supplier registration screen the toolbar buttons do nothing. Users cannot add a new supplier, open the selected one for editing, save, delete, cancel back to the list, print the supplier report or close the screen from the toolbar. Double-clicking a supplier in the grid does not open it either. The toolbar should behave as it does on the other registration screens. Adding and deleting should respect the user's privileges. Code and name should be required before saving. Saves and deletes should be audited. Afterwards the list should be shown again, refreshed.

The form already has most of the pieces. It keeps the privilege string in lsUsrPrivInd, the transaction object oFornecedor, and the selected supplier code in mCodPrestador. It has cmdPL_Click and a field-clearing routine that blanks the text boxes and resets chkDesabilitado. What it lacks is a toolbar click handler. Without one, every CRTBAR1 key is dead, and so is the grid's double click, which should behave like EDITA. It also has no record of whether the Edição tab holds a new supplier or an existing one, so I add a Short, lfModoEdicao: 1 while a new supplier is entered, 0 while the selected one is edited.

I model the handler on the course and reaction-form screens: a Select Case on button.Key under an On Error handler that reports through CR_ExibeErros and resumes at a label that restores the default mouse pointer. SAI unloads the form. INCLUI checks the inclusion privilege, sets the mode to 1, clears the fields and opens the tab. EDITA sets the mode to 0, loads the selected item and opens the tab. I expect sCarregaItem to exist already on this form, but that needs a look. SALVA rejects a blank code with message 13 and a blank name with message 14, focusing the offending box each time. It then copies the fields into oFornecedor, with CodEmpresa taken from P_EmpCurso, and calls Salva with the mode. Only when Retorno is 0 does it audit "Inclui" or "Edita" with the code and return to the list.

EXCLUI checks the deletion privilege and asks for confirmation with message 12. It deletes by mCodPrestador, not by the text box, because the list selection is what the user chose. A successful delete is audited and returns to the list. CANCELA just returns to the list. IMPRIME checks the print privilege, passes mCodPrestador to f77FornecedorImprime.CodFornecedor and shows that form modeless. I need to confirm that property exists on the report form.

Opening and leaving the tab each go into a small routine, because several keys share them. Opening enables txCodigo only for a new supplier, since an existing key must not be retyped. It enables and selects tab 1 and sets the bar to "2222102". Leaving goes back to tab 0 and disables tab 1. It clears mCodPrestador, disables cmdPortfolio, sets the bar to "1222201" and rebuilds the grid with sMontaGrid.

A few things still need checking. The method has no Handles clause, so the designer must attach it to CRTBAR1.Clicado; otherwise nothing changes for the user. Salva is called with 1 for insert and 0 for update, while the reaction-form screen passes 1 or 2. I have to confirm that o77TRNFornecedor.Salva treats 0 as an update. Habilitado is filled from chkDesabilitado.Value, as the course screens do, so the stored meaning should match how the item loader reads it back. On a failed save or delete, Retorno is non-zero and the tab simply stays open. Any message for that case is left to the transaction object.

A test should cover several cases. Clicking INCLUI must leave the code box enabled and empty. Saving with a blank code must show message 13 and keep the tab open. EDITA must lock the code and load the selected supplier. A successful save must write the audit entry and return to a refreshed list with cmdPortfolio disabled. Answering no to the delete confirmation must leave the record untouched. CANCELA must clear mCodPrestador.